Exporting the application list to a spreadsheet fails completely when a single record has a date of birth (NgaySinh) that is missing or not stored as an eight-digit yyyyMMdd string. One bad record should not block the whole export. Well-formed dates should still show as dd/MM/yyyy. Any other value should appear as it is stored, and a missing value as an empty cell.

Right now the row builder sets "Ngày sinh" through DateTime.ParseExact(item.NgaySinh, "yyyyMMdd", null) and then formats the result as dd/MM/yyyy. Nothing catches the exception around that call. A null, an empty string, or text in any other shape therefore throws and ends the export partway through. The fix is to handle the failure at that one cell. I wrap the parse, and on failure I write the raw NgaySinh, or "" when it is null or empty. I could use TryParseExact instead, but the same ParseExact pattern appears in several other export handlers. Keeping an identical try/catch block in each one keeps them consistent, and it also catches the ArgumentNullException a null value raises.

The same change has to go into the other "Ngày sinh" exporters as well. Other date conversions in those handlers probably deserve a look too. Tests should pin down four cases: "19900315" becomes "15/03/1990", null and empty give an empty cell, a string like "1990-03-15" passes through unchanged, and the remaining rows still export.